The map-drive settings panel has a few rough edges. Before refreshing a directory, the confirmation is a bare one-button dialog with no title and no way to back out. Listing a network resource whose remote name has no second path segment can fail. The panel also creates its file-system data provider with no link to the logged-in core engine. The wanted outcome is a proper OK/Cancel warning, robust naming of shares, and a provider tied to the current session.

Right now `_dataHandler` is built in the field initializer as `new FileSystem.DataProvider()`. That runs before the constructor fetches `_coreEngine` from `SyrirenProxy.Login.GetCoreEngine()`. The provider probably needs the engine to talk to the session, so I move its construction into the constructor, right after `_coreEngine` is set, and pass the engine in. Injecting it there, rather than letting the provider fetch a global itself, keeps the dependency explicit. It is also the earliest point where the engine is known. Other places that construct `DataProvider` need a look, since its constructor probably now expects the engine.

The directory handler calls `MessageBox.Show` with only the formatted `mapDriveF5` text. That dialog has just an OK button. The code then checks for `MessageBoxResult.OK`, so the user can never decline, and the check is pointless. Passing `Strings.warn` as the caption and `MessageBoxButton.OKCancel` makes the existing branch meaningful. Cancel simply skips the refresh.

For resource names, `str3` takes the host portion of `remoteName` with `Substring(0, IndexOf('\\'))`. If the trimmed name holds no further backslash, `IndexOf` returns -1 and `Substring` throws. `Split('\\')[0]` gives the same result when a separator exists and the whole string when none does.

While here, I drop the unused `Syriren.Controls.SyrirenChildWindow` using. Tests should cover three things: a remote name with no inner backslash produces a name instead of throwing, Cancel leaves the directory untouched, and the provider receives the engine.